Two copy routines in the FendeVio namespace read `length` as an exclusive end index instead of an item count. A copy that starts at a nonzero `sourceIndex` therefore moves too few items, or none at all. `length` should mean the number of source slots to copy, as callers expect.

Both loops run `sourceIdx` from `sourceIndex` while it is less than `length`. The comments say this outright: with sourceIndex 1 and length 4, only slots 1 to 3 are copied. When `sourceIndex` is zero the two readings agree, which probably hid the bug. With a nonzero start the copy falls short, and if `length` is at or below `sourceIndex` nothing is copied. I'll change both bounds to `sourceIndex + length` and update the comments to describe a count. I won't make callers pass an end index, because the name `length` already implies a count. The first method skips null entries without advancing `destinationJdx`, so the items come out packed. That behaviour should stay as it is.

The wider window can now read past the end of the source, or write past the end of the destination, which is never reallocated. Each loop runs inside a `try`, and I still need to check how its handler reacts to that.

Every call site also needs a look. Some may already pass an end index to work around the old behaviour.

Tests should cover sourceIndex 1 with length 4 copying slots 1 through 4. They should cover sourceIndex zero. They should check that nulls are packed in the first method. They should cover a count that overruns the array.